When the loading panel comes up in a scene or prefab where RaceStartAnimator is not assigned, the coroutine throws a NullReferenceException before the loading screen is enabled. The loading screen should come up and the pre-race panel should reappear whether or not a race start animator is assigned.

This coroutine first hides PreRacePanel and RaceStartAnimator's game object for a frame. It then calls DataMaster.I.LoadingCanvas.EnableLoadingScreen(), waits another frame, and shows both again. The later SetBool("IsShown", false) call already checks whether RaceStartAnimator is null, so the field is treated as optional. The two SetActive calls on its game object do not check, though. When the field is null, the first one throws, and the coroutine dies before the loading screen is enabled and before PreRacePanel is turned back on.

I am wrapping each of those two SetActive calls in the same null check. That keeps the same treatment as the existing SetBool guard. The other option is to require the field and fail loudly, but that would contradict that existing guard. PreRacePanel is used the same way with no null check, so it may deserve the same question, but I'm leaving it alone. A test should run the coroutine with RaceStartAnimator unassigned and check two things: the loading screen gets enabled, and PreRacePanel ends up active.